When すべり率２ (RadioButton25 in ホーム詳細設定Ⅱ) is selected, すべり率 draws gear 2's marks on 図特性図's charts, not on 図解析図. They should show in green along the path of contact on 図解析図, mapped back from gear 2's frame, so both gears can be read in one place.

Today the mate-side drawing in 解析接触面等, ToothFlankAnalysisForm and 解析データ変換 calls My.Forms.図特性図3.線画Ｂ. So with すべり率２ the gear 2 marks end up on the 図特性図 charts, and 図解析図's plan view never gets them. 図解析図 already has a 線画Ｂ that maps gear 2's frame back into gear 1's. I plan to send every mate-side segment there instead. I also want a 円Ｂ that applies the same mapping to a circle's centre, using 諸元(11) and the angle 諸元(1), and then calls 円. Pushing the mapping into each caller would copy it across several files, so it belongs in 図解析図.

The Refresh calls that point at 図特性図3 also have to move to 図解析図. In the test I dispose HomeDetailSettings2Form to get a fresh instance and check RadioButton25. I run Button18, pick RadioButton34 and press Button2, then measure the green spread on PictureBox1, which should fall between 1.5 and 10. In a Finally block I reset RadioButton24 so the global setting does not leak into other tests.